The PLU import layouts list shows the wrong text in its third column. Layouts that read separated data are labelled as fixed-position, and fixed-position layouts show a separator instead. A tab separator also appears as an invisible character. The column should match the layout editor's wording, so users can tell their layouts apart.

The list item builder for SlpSetupPluImport fills aStrings[2] with the localized "Fixed Position" when m_bFixLocation is true, and with m_sDataSplit otherwise. The layout editor reads the flag the other way round. True is its "Unfixed Location", where fields are found by sequence number in separated data. False is its "Fixed Location", where fields are found by position. So the column says the opposite of the editor. I'll invert the test. When the flag is false the column shows "Fixed Location", using the editor's wording instead of "Fixed Position". When it is true it shows the separator, and a "\t" separator becomes the localized "Tab" so the cell isn't blank-looking. Probably "Fixed Location" and "Tab" need checking in the resource strings. The setup field's doc comment describes the flag the old, wrong way, so it needs correcting too.

A test should build a fixed and a tab-separated PLU layout and read the list's third column for each. It should also check that another separator, such as a comma, shows as itself.